With the Japanese translation active, the text-placement choice for bar codes shows the labels the wrong way round: "Above" appears as 下 and "Below" as 上. Japanese users see the opposite of what they pick. Above should read 上 and Below should read 下.

Today the Japanese type translations for PropertyClasses.EnumTxtPlacementProxy pair "Above" with 下 and "Below" with 上. The two glyphs are swapped, so whatever the converter shows for the enum is inverted. The fix is to swap them so value 1, "Above", maps to 上 and value 0, "Below", maps to 下. The numeric values stay as they are, because the enum itself is correct; only the strings are wrong. While I'm in that table I'm also correcting two plain-text entries that clearly belong to other strings: "Offset By The Number Of Days" and "Set the brightness of the image".

The translation tests already check the English and German rows, so I'm adding a Japanese case that runs isolated like the others. It calls Program.SetTranslation(0x11), gets the TypeDescriptor converter for EnumTxtPlacementProxy and converts Above to a string. The test should assert exactly 上. That way the converter path users actually see is pinned down, not just the registration call.